Filtering a contact folder by e-mail address returns wrong or empty results. The email filter always matches against the SMTP address property, but the folder's page columns and sorting use the folder's own resolved e-mail property, which can be a different one. E-mail filtering should match the same e-mail property the folder displays and sorts by, so that results agree with what users see.

Today the filter collection's ToRestriction builds an And over each OOMSimpleFilterItem's own ToRestriction. For FilterItemType.email that item hard-codes Tags.PR_SMTP_ADDRESS, and the comment there already admits it is not the folder's resolved email tag that sorting uses. So on a folder whose e-mail values live under another property, the restriction tests a property the rows probably do not carry, and the filter finds nothing or the wrong rows. The simple item has no way of knowing which tag the folder resolved, so I need to pass it in rather than guess it inside the item.

I thread a Tags email_tag parameter through both ToRestriction methods, the collection handing it down to every item, and use it in the email case. The other filter types keep their fixed tags, and unlisted types still fall back to default(Tags). Every caller of ToRestriction has to change to supply the folder's resolved e-mail tag, probably the same value it already uses for the page columns and sorting. That caller code still needs a look, so the filter and the sort really do share one source. A test should filter a folder whose resolved e-mail tag is not PR_SMTP_ADDRESS, and check that the restriction uses that tag and returns the matching contacts.